Customers who open the portal's Account page without being logged in get a server error instead of a usable page. The action reads fields from the portal user without checking whether anyone is signed in. Logging out also sends people to the WeiXin entry point, which is the wrong place for a normal browser user. The Account page should let an anonymous visitor log in with their customer login ID and password. After logging out, the visitor should land back on that same page.

Right now the GET `Account` action calls `GetPortLoginUser()` and reads `CustomerName`, `CompanyName` and the other fields straight off the result. When no portal session exists, that is a null dereference. The Customer lookup for `Balance` is the same: it assumes both a user and a matching customer. `LogOut` clears `PORTAL_LOGIN_USER` and redirects to `WeiXin`. So the only way in is probably the WeiXin flow, and a plain browser user has no login screen at all.

I'll add a null check on the user and return the same view without populating ViewBag. The view then needs to render a login form when `CustomerName` is absent. That view change still needs doing. I'll also add a POST overload of `Account` taking `LoginId` and `Password`. It finds a `Customer` with that login ID and `CanLogin` set, compares `MD5Utility.MD5Encrypt(Password)` with the stored password, and returns a JSON `ResultMsg<int>` of 1 on failure and 0 on success. On success I build a `PortalUser` from the customer and from `GetCompanySettings()`. I also clear `LOGIN_USER` so a back-office session doesn't linger alongside the portal one. Reusing the action name keeps a single URL for both the form and the posting script. `LogOut` then redirects to `Account`.

Edge cases: an unknown login ID, a customer with `CanLogin` false, and a wrong password must all give the same code 1. `GetCompanySettings()` returning null would fail here, so that needs a look. Tests should pin down four things: an anonymous GET renders without error, each failure case returns 1, a success sets the portal session and clears `LOGIN_USER`, and logout redirects to `Account`.